Cutting notes does not share the code that copying and deleting use. It keeps its own copy of both steps, so it can drift from them in undo behaviour, cursor placement after the deletion, and error handling. A cut should act exactly as a copy followed by a delete of the same selection. The clipboard contents, the undo point, the new cursor position and any error notification should match what the separate Copy and Delete commands produce. Users then get one consistent behaviour and any fix to those commands also applies to cut.

After its early return, the cut handler collects the selected measure indexes, the selected note indexes including notes in chords, and whether every staff has a selection, then passes them to ClipboardManager.Copy. It then calls ClearChanges and runs Score.DeleteNotes. On NoteTooShortException it discards changes through UndoSystem.DiscardChanges, restores note references and shows a notification. Finally it computes the first changed note on the first staff that has one, runs SheetStaticMethods.Cleanup and moves the cursor there. All of this repeats what the Copy and DeleteNotes commands are meant to do. In this path it clears changes after copying, so the change set covers only the deletion, as a plain delete's would. That still needs checking in DeleteNotes.

I will have the handler simply call Copy() and then DeleteNotes(), and keep the early return above them. I considered pulling the shared pieces into helpers that cut would call. That still leaves two call sites to keep in step, so calling the commands themselves is the cleaner choice. The order matters. Copy has to read the selection first, and Copy must not change the selection, so that DeleteNotes then sees the same notes. I need to confirm that Copy gathers note indexes with the chord-inclusive iteration, and that neither command has its own guard or notification that would look wrong inside a cut.

Tests should check four things. Cut followed by paste gives the same result as copy followed by paste. Undo after a cut brings the notes back. The cursor ends where a plain delete would put it. If the deletion throws NoteTooShortException, the score is left unchanged, the error notification appears, and the clipboard still holds the copied notes.